When I move an item from my backpack into a chest, the backpack count totals are updated, but the moved entry can still show up elsewhere. A quick bar slot that links the same backpack entry keeps it, and so does the hand if I was holding it. An item placed in the chest should leave the backpack completely, so it can't be used from two places at once.

In the swap handler of UIChestPackage, the count totals already follow the swap. If this grid is uiChest.uiChestPlayerPackage, the backpack gains movedInEntry's count and loses movedOutEntry's count. Otherwise otherItemPackage loses movedInEntry's count. Nothing else about the entry changes. But a quick bar slot holds a reference to the same ItemPackageEntry object as a backpack slot. So after an entry goes into the chest, any other itemEntrys index that still points at it keeps showing it, and the hand can still be holding it. The entry that leaves the backpack is movedOutEntry when this grid is the player's grid, and movedInEntry when it is the chest's grid. Those are the two places I need to clear.

I'll add a small static Unlink helper. It returns early if the entry is null or has an id below 0. Otherwise it scans package.itemEntrys up to currentCapacity, replaces every slot that holds that exact reference with ItemPackageEntry.emptyPackageEntry, and then calls handHolder.HandleRemoveItem. I compare by reference, not by id, so other stacks of the same item stay where they are. I call Unlink before the count updates, and it does not touch the entry's own id or count, so RemoveItemCount still sees the real values. A test should move a quick-bar-linked entry into the chest and then check that the other backpack slot and the hand are emptied while the totals stay right.